Several factory helpers in the CE805M admin tools pages build an object, store it in a local variable, and return that variable on the next line. Examples are the builders for the phys-type list, the MDI category, the MDI serial number, the "read serial" button and the MDI input. The extra locals add nothing, and one has an unclear name with a mixed-script character. The same pattern appears in sibling pages and helpers. These methods should return the object directly, so the code is shorter and consistent across the library. What each method returns must not change.

Each helper in this Datas page works the same way. CreatePtWidget, CreateMdiCategory, CreateMdiSerialNumber, CreateDataReceiptButton and CreateMdiInput each build a ParameterValue or AtPushButton with an object initializer, assign it to a local, and return it on the next line. The locals are never read or changed in between. They are pure noise. One of them, мmdiSn, starts with a Cyrillic "м" rather than a Latin "m". That makes it awkward to search for and easy to mistype. I want to drop these locals rather than rename them, because a name that is only returned adds nothing the method name doesn't already say.

The fix is to return the initializer expression directly. The properties set stay exactly the same: Caption, Editor, Tag, Symbol, Visible and IsEnabled, in the same order. So the returned objects are identical. In CreateMdiCategory the FirstOrDefault lookup stays in its own local. It is read several times inside the initializer, so inlining it would mean repeating the query. The behaviour when no TAG_CAT_MDI category exists stays as it is today. This is a refactor, not a fix for that case.

For consistency I am applying the same pattern wherever it shows up in the library. That covers the CreateParValue and CreateDefaultPars helpers, which use target-typed new; it still works because the method's return type is ParameterValue. It also covers the relay index mapping and the device-array LINQ chain in the helpers, the MeasurementTagCategory builders, and CreateDefaultComboboxSN on MetersListPage. In the LINQ cases the query is still materialized with ToArray, so the return is not deferred. No callers change, since every signature stays the same. If there are tests, they should check that each factory still returns an object with the expected Caption, Symbol, Visible and IsEnabled values and an editor with the expected items. These results should match what they return today.